In the accessories grid on the leasing form, the two purchase columns have each other's names. The column called buyingDateDataGridViewTextBoxColumn is a decimal column bound to BuyingPrice with the header "Érték". The column called buyingPriceDataGridViewTextBoxColumn is a date column bound to BuyingDate with the header "Beszerezve". The grid behaves correctly, but the names say the opposite of what each column holds. Anyone who reads the form code, or who writes a UI test that addresses columns by name, gets misled. Each column's name should match the value it shows. What the user sees should not change.

Right now accessoriesGrid begins with the name, quantity, purchase-price, purchase-date, active, invalidated-date and id columns, in that order. The third column is created as a Cobra.Custom.DecimalColumn. It has DataPropertyName "BuyingPrice", header "Érték", a right-aligned default cell style taken from dataGridViewCellStyle48, and width 85. Its field and Name, though, are buyingDateDataGridViewTextBoxColumn. The fourth column is a Cobra.Custom.DateColumn bound to "BuyingDate", with header "Beszerezve" and width 75, and it is named buyingPriceDataGridViewTextBoxColumn. The binding, type, header and width of each column agree with each other. Only the identifiers are crossed. The likely cause is that the names were typed in the wrong order when the columns were set up.

The fix is to swap the identifiers and keep everything else. The field called buyingPriceDataGridViewTextBoxColumn becomes the DecimalColumn, and buyingDateDataGridViewTextBoxColumn becomes the DateColumn. Each Name string changes along with its field. The price column keeps "BuyingPrice", "Érték", the right-aligned style and width 85. The date column keeps "BuyingDate", "Beszerezve" and width 75. In the AddRange call, buyingPriceDataGridViewTextBoxColumn comes before buyingDateDataGridViewTextBoxColumn, so the on-screen order stays price then date. The designer comment blocks get reordered to match, and the field declarations near the end of the file are swapped so their types line up with the constructors.

The code suggests an easier route: leave the identifiers alone and swap the DataPropertyName, type and header between the two columns. That would change what users see, because the column order would flip and so would the widths and the alignment style. It also keeps the confusion in the code. Renaming is the right fix here, because the visible grid is already correct and only the names are wrong. The names are still the designer's default pattern with "DataGridViewTextBoxColumn" on the end, and that suffix is a little misleading too. I am leaving it because it follows the naming the rest of the grid uses.

I have to do the swap carefully, since a C# field cannot briefly hold two meanings. All four places must change together: the constructors, the AddRange list, the property blocks and the declarations. If even one is missed, the build fails on a type mismatch or a style goes onto the wrong column. I should also check whether any code-behind, event handler or cell-formatting logic refers to either column by field name or by its Name string. Such code probably relies on the old meaning and would need the same swap. If the form has a .resx entry for these columns it would need checking too, but plain column properties like these usually don't have one.

The UI test in Leasing.Tests adds an accessory row by column name. At the moment it passes 5000m to "buyingDateDataGridViewTextBoxColumn" and DateTime.Today to "buyingPriceDataGridViewTextBoxColumn". The test only works because it copies the wrong names. It has to switch to the new names, with 5000m going to the price column and today's date to the date column. The other values it passes, the name, the quantity of 2m and the active flag, stay the same.

The test should then pin down that a decimal value sent to buyingPriceDataGridViewTextBoxColumn ends up in BuyingPrice and a date sent to buyingDateDataGridViewTextBoxColumn ends up in BuyingDate. It should also show that the rest of the flow still works as before, including the check that entering and leaving the grid's last line adds no row. If a name goes stale, the test should fail loudly, either because the column lookup misses or because a value's type doesn't match the column.